The task dialog code talks to the Windows task dialog through bare numbers. Messages are sent as 0x472, 0x474, 0x471, 1126 and 1129, the notification handler switches on the values 0 to 10, and the marquee check tests flag bit 1024. Comments have to explain what each number means. Equality checks are also full of pointless (object) casts. All of this makes the code hard to read and easy to get wrong. The wanted outcome is code that uses the standard TDM_, TDN_ and TDF_ names and drops the noise casts, with no change in behaviour.

Today the setters in this class push changes into an open dialog with literal message codes. SetExpandedText, SetFooterText, SetText and SetTitle send 0x472 with wParam 1, 2, 0 and 3. SetFooterIcon and SetMainIcon send 0x474 with wParam 1 or 0. SetFlags sends 0x471 to toggle the verification box. The callback switch in the notification handler branches on case 0 through case 10. The comments are the only thing telling a reader that 0x472 means TDM_UPDATE_ELEMENT_TEXT or that case 7 is the dialog-constructed notification. The same habit runs through the button item, elevation button and progress bar code (1126u, 1135u, 1131u, 1129u, 1139u, and the 1024 flag bit), so I want to fix it across those too.

I plan to reference named constants in CommCtrl: TDM_UPDATE_ELEMENT_TEXT, TDM_UPDATE_ICON, TDM_CLICK_VERIFICATION, the TDN_ notification codes from TDN_CREATED through TDN_EXPANDO_BUTTON_CLICKED, and the rest. I still need to check which of these already exist there and add any that are missing. One constraint matters here. The switch uses them as case labels, so they must be true compile-time const fields, not static readonly, and their type must be compatible with the type of msg. The other files pass 1126u-style uint literals to SendMessage, while this file passes int literals like 0x472. I need to make sure one constant type works for both call sites without adding casts. Otherwise I end up re-introducing the same noise I am removing.

I am replacing the numbers rather than just improving the comments because a comment and a number can drift apart, and a name can't. Writing a local enum for notifications was an option. But the Windows headers already define these names, so reusing them keeps the code searchable against the documentation. The comments then shrink to what the names don't say: what each wParam value selects, that updating text doesn't relayout, and how the verification wParam of -1 and lParam of 0 behave.

The (object) casts inside object.Equals are redundant. Equals(object, object) is the only two-argument static overload, so resolution doesn't change when I drop them. The semantics of the comparisons in SetButtons, SetRadioButtons, SetCustomFooterIcon, SetCustomMainIcon and the inner-exception loop stay as they are. In the button files, "(object) Collection as TTaskDialogButtons" parses as a cast followed by "as", so dropping the cast gives the same result. The OldText temporaries before FreeCoTaskMem can go the same way. FTextWStr is overwritten right after the free in the text getter, and the free in Dispose stays inside the existing check that FTextWStr is not IntPtr.Zero.

The values must line up exactly. TDN_CREATED has to be 0 and TDN_DIALOG_CONSTRUCTED has to be 7, because that case captures FHandle and initialises buttons, radio buttons and the progress bar. If that number is wrong, every live update silently stops. TDN_BUTTON_CLICKED and TDN_TIMER return 1 to keep the dialog open or reset the timer, so those must map to 2 and 4. TDF_SHOW_MARQUEE_PROGRESS_BAR must be 1024, since it is masked against (ushort) Flags.

For tests, I would first pin the constant values to their documented numbers. For example, TDM_UPDATE_ELEMENT_TEXT should equal 0x472, TDM_UPDATE_ICON 0x474, TDM_CLICK_VERIFICATION 0x471, TDM_CLICK_BUTTON 1126, and each TDN_ code 0 through 10 in order. Then a behavioural check on an open dialog should confirm that changing Text, Title or FooterText, toggling the verification flag, and changing the progress range or marquee speed still reach the window. The button-click and timer handlers should still return the same results.